In simulation mode a DSP channel produces exactly one sweep of trace data each time StartSweep is called, then goes quiet. The real board behaves differently: once started it keeps sweeping on its own until it is held or stopped, and a single-sweep hold lets one more sweep finish first. Code that works against the simulator therefore sees different behaviour than it will on hardware, and hold, unhold and single-sweep paths cannot be exercised without a board. The simulated channel should sweep continuously like the board and honour hold, single-and-hold, unhold and stop.

Today the simulated constructor wires the channel to the shared MockDSPExec.Instance and MockDspConfig.Instance, which accept every call and do nothing. StartSweep checks whether dif is a DifTestClass, bumps sweepCount, and calls SimulateSweep on it once. StopSweep does nothing for the test DIF. So the simulator answers one sweep per call, and Hold or UnHold on the exec interface has no effect. That is why it diverges from the board, which free-runs after a start.

Two things are needed. The first is a periodic source of sweeps. The second is somewhere to keep hold state that the sweep source can read. For the state, I will not change the shared MockDSPExec singleton, since other code probably relies on it being a do-nothing object, and adding state to a shared instance would leak between channels. Instead I'll make a small private SimulatedExec that derives from MockDSPExec and re-implements IDspExec. Its own Hold and UnHold hide the base ones with `new`, and re-declaring the interface makes interface calls reach them. Each simulated channel gets its own instance. SweepsLeft holds the state: -1 means free-running and 0 means held. A SINGLE_AND_HOLD_PER_DISP_CHAN or SINGLE_AND_HOLD_ALL_DISP_CHAN hold sets it to 1, so one more sweep runs; any other hold sets it to 0. UnHold puts it back to -1. I still need to check that callers reach Hold through IDspExec and not through a MockDSPExec-typed reference, because the hiding only works through the interface.

For the periodic source I'll use a System.Threading.Timer with a 250 ms period, created lazily on the first StartSweep. StartSweep also clears a stopped flag and fires one sweep immediately, so existing callers that expect data right after StartSweep still get it. The timer callback returns early if the channel is stopped or SweepsLeft is 0. Otherwise it decrements a positive count, increments sweepCount and calls DifTestClass.SimulateSweep. StopSweep sets stopped for the test DIF rather than calling dif.Stop. The timer keeps ticking but does nothing until the next start, which avoids recreating and disposing it on every start and stop.

Concurrency matters here. The timer fires on a thread-pool thread while StartSweep can run on the caller's thread, so sweepCount, SweepsLeft and the calls into DifTestClass could interleave. I'll lock on dif inside the shared callback. Both channels that share the same test DIF then serialise their messages, and each tick's check-decrement-send becomes atomic. stopped is written outside the lock. A stale read costs at most one extra sweep, which I can accept. One gap remains: the timer is never disposed, so a discarded simulated channel keeps a timer alive. That may need revisiting if channels are created repeatedly.

startIndex and stopIndex are read on every tick, so a range change between sweeps is picked up by the next simulated sweep. That matches how a board would behave.

Tests should check four things. First, a StartSweep on a simulated channel yields an immediate sweep plus more over time, with increasing sweep numbers. Second, Hold with a plain hold stops further sweeps. Third, a single-and-hold lets exactly one more sweep through and then stops. Fourth, UnHold resumes sweeping. StopSweep should halt sweeps, and a following StartSweep should resume them without creating a second timer.